The language picker opens with no buttons, so players cannot switch the game's language. It should show one choice for each language the string table provides, English and Traditional Chinese, and each choice should set the game to that language.

The scene setup in Scenes wires the main controller's font cache, cursor controller and event system. It never gives the UILangauge prefab's UILanguageController any entries in its btns array. The controller probably builds its choices from btns, which would explain why the picker is empty. I will fill that prefab data in the same setup method. For each language I create a child GameObject named after the EnumLanguage value, add a UILanguageItemBase, and set its language field. I then assign those items to picker.btns, EN first and CHT second.

The setup may run more than once while the loaded prefab object stays in memory. So I only build the items when the prefab has no children. Otherwise a second run would add duplicate buttons. This guard assumes any existing child is a language item, so the picker's own hierarchy still needs a look. A test should check that btns holds exactly two items with EN and CHT in that order, each a child of the prefab. It should also check that a second setup run neither adds children nor replaces btns.